Every event subscribe and unsubscribe method for the Qusu ActiveX events declares an extra local variable, assigns `this` to it inside the `Monitor.Enter` call, and later passes that local to `Monitor.Exit`. The local adds nothing: it always holds the same object, and its unclear name makes readers wonder whether a different lock object is meant. Please tidy this so each method visibly enters and exits the monitor on the instance itself. Locking behaviour, and what each method does inside the lock, must stay exactly as it is today.

Right now each of the add_ and remove_ methods for OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress and OnPaint opens with `object obj2;` followed by `Monitor.Enter(obj2 = this);`. The body runs in a try, and the finally calls `Monitor.Exit(obj2)`. The body lazily sets up `m_ConnectionPoint` when it is null, or walks and trims `m_aEventSinkHelpers`. A comment on add_OnActivate explains why the lock exists: so another subscriber never sees the connection point and sink list half built or half released. That reason is sound. The problem is only the way the lock is written.

The local is there because of the alias. `obj2` is assigned once, from `this`, and never reassigned. `this` cannot change inside a method of a class. So entering with `obj2 = this` and exiting with `obj2` is the same as entering and exiting on `this`. The name `obj2` is unclear and tells the reader nothing. Worse, it suggests a separate lock object may be in play, and anyone auditing the locking has to check that it is not. I want the monitor target to be written directly in each call.

The code also suggests another route: turn each Enter/try/finally/Exit block into a `lock (this)` statement. I am not doing that here. The stated goal is a cleanup that keeps behaviour identical and easy to review. Keeping the explicit `Monitor.Enter(this)` before the try and `Monitor.Exit(this)` in the finally leaves the control flow of every method exactly as it is. Only the lock target is spelled differently. The `lock` statement would expand to a different shape, with the enter inside the try guarded by a taken flag. That is a reasonable later step, but it is a behavioural nuance worth its own review, not part of a rename-level tidy. Moving off `this` to a private lock object is also out of scope. Other code may rely on locking the same instance, and that still needs a look before anyone changes what is locked.

The same pattern sits in the finalizer `~IQusuActiveXEvents_EventProvider`, which guards the release of `m_ConnectionPoint`. It has to change the same way. Otherwise the finalizer would be the one place still using the alias, and a reader comparing it with the add/remove methods might wrongly think it locks something different. Once every method in the type enters and exits on `this`, the consistency is plain to see.

Edge cases are few because the semantics do not move. Each finally still exits exactly the object that was entered, since both calls name `this`. The Enter still sits before the try, so if Enter throws, no unmatched Exit runs. That matches today. Nothing inside the try blocks changes, so the null checks on `m_ConnectionPoint` and `m_aEventSinkHelpers`, and the sink-helper handling, stay as they are. I need to make sure no `obj2` survives anywhere in the type and that every removed declaration had no other use.

For tests, what matters is that nothing observable changes. A test should subscribe and unsubscribe handlers for several of these events from multiple threads at once. It should then check that the connection point is set up once and that the helper list ends in the same state as with serial calls. A second check should confirm the monitor on the instance is released after each add_ and remove_ call. Both should pass identically before and after the edit.